The action-entity hierarchy is hard to follow. This file holds only the callback-typed generic ActionEntity<TActionEntity, TParams, TInfo>, while the bases it derives from, ActionEntity<TInfo> and the non-generic ActionEntity, are not in it. Anyone who wants to know what every action shares (level, neighbouring-level params, timeline naming, the boost type) has to hunt for it. I want this file to hold the shared bases, and the callback-typed variant to sit in a file of its own. All existing action subclasses must compile and behave exactly as they do now.

Today this file declares only ActionEntity<TActionEntity, TParams, TInfo>. That class derives from ActionEntity<TInfo> and keeps a readonly TParams and an Action<TActionEntity> callback. Its constructor throws ArgumentNullException when either one is null. It exposes Params and overrides PrerequisitesParams to return the same object. Unsubscribe nulls the callback for good, and ActionDone copies the delegate to a local before invoking it with this as TActionEntity. The bases it builds on are not declared here, and that is the problem I want to fix.

I am putting the two base levels here. The non-generic ActionEntity extends TimelineEntity, implements IBoostableEntity, and declares abstract BoostableType and PrerequisitesParams. From those it derives Level, Id, and TimelineName, which returns Id. It also exposes EntityParamsNext and EntityParamsPrevious, which call GameParams.Instance.GetEntity with the same Id at Level + 1 and Level - 1. ActionEntity<TInfo> adds only an abstract ToInfo(). Both constructors just forward the timeline controller and the TimelineEntityInfo. The callback-typed class moves unchanged into its own file, so its null checks, its Unsubscribe semantics and the local-copy invocation in ActionDone all stay as they are.

I could have folded the callback variant into this file next to the bases, but it carries its own concerns (the self-typed TActionEntity parameter, the planetId argument, the notification lifecycle), and those read better on their own. Collapsing the three levels into one class would force every subclass onto the callback constructor, so I am keeping the layering. The usings here shrink accordingly. System and World.GalaxyLogic were only needed by the callback class, and this file now pulls in the UserLogic.Timelines namespace.

There are some edge cases to keep in mind. EntityParamsNext and EntityParamsPrevious are recomputed on every access and are not cached. At the top or bottom level they ask GameParams for a level that may not exist, so I still need to check what GetEntity returns then and whether callers guard against it. TimelineName equals the configuration Id, so two entities with the same Id share a timeline name. I am documenting that rather than changing it. Level, Id and TimelineName all dereference the abstract PrerequisitesParams. In the callback subclass, _params is assigned only after the base constructor runs, so I should confirm that TimelineEntity's constructor does not read TimelineName during construction.

Beyond the move itself, I need to check that no other file still declares ActionEntity or ActionEntity<TInfo>, because a duplicate would break the build. I also need to check that IUserTimelineController and TimelineEntityInfo resolve through the usings left here. A test should pin down a few things: TimelineName equals Id; Level comes from PrerequisitesParams; EntityParamsNext and EntityParamsPrevious request the same Id at one level up and one level down. For the moved class, a test should check that a null params or callback still throws at construction, that ActionDone invokes the callback with the concrete instance, and that after Unsubscribe it invokes nothing.